The jogging payload dialog, and the other jogging dialogs that share its base, no longer line up with the DCL jogging API. The bare name Jogging does not reliably resolve to the DCL jogging class, and the payload-mode checks compare against ModalPayloadActive values (ToolUnit, SimpleMode) that do not match the enum's current Active and Locally members. The dialogs should build against the current API again. The payload dialog should read and assign the payload in Active mode and in Locally mode for a robot unit, so the jog view can show and change payloads correctly.

Today the base jogging dialog keeps a field of type Jogging, and its protected Init takes a Jogging parameter. For the PayLoadDialog case, the code branches on _dclJogging.ModalPayloadMode in several places: when the current value is first read, when the list is refreshed, when a selection is assigned back, and once more in a later refresh path. In each place it checks ModalPayloadActive.ToolUnit and takes ActivePayLoad from it. Otherwise it checks ModalPayloadActive.SimpleMode and, only if ActiveMechUnit.Type is MechanicalUnitType.Robot, goes down the robot-specific path. The derived payload dialog makes the same kind of choice in its constructor, but with Global_2 and Local_1. So the same enum is being compared against two inconsistent sets of member names, and neither set matches Active and Locally.

There are two root problems. First, the unqualified name Jogging is probably ambiguous: the view imports several namespaces, including MotionDomain and Dcl, and more than one of them likely exposes a Jogging type. Second, the ModalPayloadActive members the code uses are stale. The right fix for the name is to write Dcl.Jogging wherever the DCL jogging object is declared or created. That covers this dialog's field and Init signature, the constructors of the payload, mechanical-unit, direction, increment, motion-mode and joystick-lock dialogs, and the view that calls Dcl.Jogging.CreateDclJogging(). I could remove a using directive instead, but that would also hide other types from those namespaces that the files still use, so qualifying is the smaller and clearer step. The view does lose a few imports it no longer needs (IOSystemDomain, Dcl.Sdh, the WinCore IOSystem one), but that cleanup is separate from resolving the name.

For the payload modes, I map the old "tool/global" meaning onto Active and the old "simple/local" meaning onto Locally. I apply this everywhere in this file and in the payload dialog constructor. That keeps the mode that decides whether the dialog opens consistent with the mode that decides what it reads and writes. The nesting stays as it is: Active still reads ActivePayLoad for any unit, and Locally still requires a robot active unit. The constructor's comment still talks about Global_2, so that wording needs a look afterwards.

The same API drift shows up nearby. In the mechanical-unit dialog, the icon check moves from MechanicalUnitType.ExtAxis to Single. In the view's deviation-error handler, the modes that trigger the switch are Linear and Reorient instead of Joint1 and Joint4_Axes1_3, and the target is Axis123 instead of TripleAxis. I adjust the comments there so they describe Cartesian modes. Other files still need to be checked for any leftover old member names.

Edge cases: if ModalPayloadMode is neither Active nor Locally, the read paths leave the current value at its previous text, and the write path assigns nothing. That behavior stays the same. If the mode is Locally and the active unit is not a robot, the inner check falls through the same way. ActiveMechUnit can throw when no unit is active. This file reaches it only in the Locally branch, but the payload dialog constructor reads it before it checks for Locally. It still relies on the surrounding try blocks to handle that.

A test should pin down the following. In Active mode, the payload dialog opens and its current value equals ActivePayLoad. In Locally mode with a robot active unit, it takes the robot path for both reading and assigning. In Locally mode with a non-robot unit, and in any other mode, the current value is left unchanged and nothing is written. A compile-level check that every dialog constructor accepts a Dcl.Jogging would catch the name ambiguity coming back.